The shared ControlDataGrid enums have been renamed. The "no editing" value of EditableModeType is now Nothing, and some GridStyleFormat values have new names too. The task list control's designer code still uses the old name, so it no longer builds. It needs to compile again, and its grid must stay read-only.

Right now the tasks control's InitializeComponent sets controlDataGrid.EditableMode to EditableModeType.None. That makes the grid read-only while its filter, group-header and no-data context menus stay wired. In the common library, the no-edit member is now Nothing, so this reference fails to compile. I could keep None as an obsolete alias in the enum instead. But then the designer serializer might write either name back, and the API would carry two spellings of one state. I'd rather move every consumer to the new name. The behaviour I want is identical: a grid that cannot be edited.

The same rename touches several sidebar controls and forms. A wrapper control's Editable setter switches between SingleClick and the no-edit value. One form moves from Editable to All, and GridStyle values Horizontal and HorizontalLines become Rows. I still need to search the rest of the solution, and probably the .resx files, for leftover old names. A full build, plus opening this control in the designer, should confirm that the grid stays non-editable.